Code that hosts the MMI32 control through this interop library can call its methods, such as AboutBox, but cannot subscribe to any of the control's events: NewListData, KeyboardKeyPress, Terminate, the SMaster connection events, the trend and alarm events, ScreenMessage and the rest. Hosts need to attach ordinary .NET handlers to these notifications directly on the control object, because otherwise they never hear about data, alarm or connection changes.

The class for the control, which ends with the AboutBox extern, exposes only methods. Its event source, _DMMI32Events, is described as a dispatch sink interface with methods such as ScreenMessage. Nothing on the class lets a caller write control.NewListData += handler, so a host has to wire up connection points by hand. I am adding a managed event interface, _DMMI32Events_Event, marked with ComEventInterfaceAttribute to point at _DMMI32Events_EventProvider. I am also adding an MMI32 coclass interface that combines _DMMI32 with that event interface. The class then needs a matching public virtual extern event for each of the fourteen events, so that it provides them the same way it provides its extern methods. The runtime routes each add and remove through the provider.

Each event on the class must use the same name and the same delegate type as in _DMMI32Events_Event, or the class will not satisfy that interface. The list must stay in step with the sink's methods, all the way to ScreenMessage and its many parameters. The provider's explicit add and remove accessors and the delegate types probably live in other files and still need a look. A test should attach and detach a handler for each event on a live control, fire one event such as TimeChange, and check that the handler runs once with the right arguments and does not run after it is removed.